The register code still refers to the old utility and conversion namespaces, and to the old name of the shared rounding helper. Since those utilities have moved into the Apt.Utils library, this code no longer builds against it. The logged-read register should compile against the relocated library, and its computed volumes must stay exactly the same.

Right now this logged-read register imports AT.Conversion and AT.Utils. It computes the volume as MathExtension.Round(NumberOfPulses * PulseWeight, 3) and reports it alongside the raw pulse count. The shared helpers now live under Apt.Utils and Apt.Utils.Conversion, and the rounding class is called MathExtensions, so these references have to follow. I could add an alias or a thin MathExtension wrapper to keep call sites untouched. I'd rather point straight at the library so that no second name for the same helper lingers.

Every AT_Wmbus_08 and AT_Wmbus_11 register that rounds needs the same treatment. That covers the pulse-count inverses that round to 0 and cast to int or byte, the 360- and 7200-based step conversions, and the monthly-history register. That last one probably also gets BitConverterExtension and DateTimeExtension from the conversion namespace, which needs a check.

The risk is semantic rather than syntactic. The renamed helper must round the same way, including at midpoints, because the byte casts depend on it. Tests should pin known cases. One is 1234 pulses at weight 0.01 giving 12.340. Others are midpoint values at 0 and 3 decimals.